The left world tour panel's "new location" check breaks on the first round. It looks up the previous round with no key check, so the lookup fails when that round has no prior entry. The first round should never count as a new location.

Right now, once worldTourTable is known to contain the current round number, the code also indexes worldTourTable with the current round number minus one. Nothing checks that this key exists. For the first round there is no earlier round, so the dictionary indexer probably throws, and the panel's update stops right there. The current code comments even admit the assumption that the table holds the previous round.

I could guard this with another ContainsKey call on the same worldTourTable. I'd rather call TableManager's GetWorldTourInfo for the previous round and treat a null result as "no previous round". I'm assuming here that it returns null for a missing key, and I need to check that before relying on it. With a null prevInfo, res stays false, so the first round is not flagged as a new location. Later rounds still compare Location exactly as before. A test should cover the first round (no exception, result false), a later round where the location changed (true), and one where it stayed the same (false).